The server's refusal messages (a first-recharge gift taken before any recharge, a VIP level too low for the growth fund, month-card diamonds already taken, an unreached growth-fund tier, a flash-sale reward before paying) are in English, while the client's own dialogs are in Chinese. A player sees a Chinese game with English error pop-ups. The refusals should read in Chinese, like the rest of the UI. The charge tests still expect the English texts, so they have to expect the Chinese ones instead, so that the player-facing wording is pinned.

The charge tests in this class each send a message the server should reject and then call Refused with the text they expect. Examples are CG_Charge_First_Draw before any payment, CG_Active_LevelUpFund at too low a VIP level, a second CG_Get_MonthCard(3), CG_Award_LevelUpFund for tiers 35 and 20 that the role has not reached, and CG_Get_SeckillReward before paying and again after claiming. After each refusal except the first flash-sale one, the test checks that diamonds or gold did not change. Today every expected text is an English sentence such as "Recharge once to take the first-recharge gift." The client is Chinese throughout, and other tests already compare native prompts like "抢夺其他玩家将失去免战状态，是否继续？". So the English server strings are the odd ones out in the log panel.

The fix belongs in the server's refusal texts. Those are probably defined beside each handler or in a shared table, and I still need to check which. This class only has to follow them. I keep each Refused call and change only the string it expects: "首次充值后才能领取首充礼包", "VIP等级不足，无法购买成长基金", "今日月卡钻石已领取", "尚未达到该档成长基金的领取等级" and "请先购买限时特惠礼包". Where the same refusal is checked twice, at growth-fund tiers 35 and 20 and at the flash sale before and after paying, both calls get the same new text. I leave the surrounding clicks, waits and resource assertions as they are, because the behaviour under test does not change, only its wording. I could loosen the checks to look only for a log panel, but then the test would no longer pin which refusal fired. Keeping exact text is worth the churn.

The same switch reaches far beyond charging. God beasts, ornaments, physical stamina, tasks, daily tasks, the war-highest waves and the infinite tower all have English refusals that need Chinese versions, and their tests need to follow. Two separate English messages, "This task is not finished yet." and "This chore is not finished yet.", both become "该任务尚未完成". Tests that tell them apart must rely on the message that triggers them, not the text.

The tricky cases are tests that search the whole screen tree with Contains. A short Chinese phrase can match far more easily than a full English sentence. The daily task's "已领取" could also appear in some unrelated label, so that check should anchor on the logText node and its quoted value rather than the bare phrase. I need to look over the other Contains checks for the same risk, although the longer phrases are probably unique enough. For Refused in this class, I should confirm how it matches: exact equality against the log text is safest.

The tests should keep pinning three things: the exact Chinese text of each refusal, that the refusal shows in the log panel, and that the role's diamonds or gold stay unchanged afterwards. They should also still close the panel where they did before, so that later tests in the shared InCity fixture start from a clean screen.